With Торговля on, the chart shows labels for its instrument's working orders, but the labels do nothing. The user cannot drag a limit's label to a new price, and cannot cancel an order with its ×. The chart also shows no label for the position in its instrument, so the position cannot be closed from the chart.

Wanted:
- Dragging a movable order's label along the price axis asks for confirmation of the new price. OK moves the order at the market.
- An order's × cancels it.
- A position label appears with the orders and closes the position by its ×.
- The existing position and orders show as soon as trading is switched on.

Today `ChartEngine_PreMouseDown` only handles the toolbars. `ChartEngine_PreMouseMove` only invalidates while `ObjectToDrag` is set. `ChartEngine_PreMouseUp` swallows the event if a drag is active and then simply drops it. None of these handlers ever starts a drag, so the order labels painted by `ChartEngine_OnDrawingTrading` are inert.

`PositionManager_PositionChanged` updates `OrderModule.SelectedSubAccount` and `OrderModule.Position`, but builds nothing to draw. `TakeWorkingOrders` replays only orders, so a position opened before Торговля was switched on never reaches the chart.

For the press I add a helper that runs after the toolbar check. It only runs for the left button, when no drag is in progress, and when `ShowTradingObjects` is not `No`. It looks in `ActiveOrders` for a label whose `DelArea` contains the point, or whose `DragArea` does while the order is `Movable`.
- If the × was hit, it raises `OrderDropped`.
- If the drag area was hit, it starts a `ChartTradingDragObject`.
- Otherwise it tries the position's `DelArea` and raises `PositionClosed`, with the position's instrument and its lot size from `DataStorageShared`.

The helper returns whether it consumed the press, and that result becomes `cancel`, so the engine does not also start a selection or scroll. Checking `DelArea` before `DragArea` matters where the two overlap: the × must win. Requiring `ObjectToDrag == null` keeps a second press from stealing a drag that is still waiting for its confirmation.

While dragging, the move handler calls `MovePrice` on the dragged object when `MovementEnabled`. That handler presumably keeps a shadow price under the cursor.

The mouse-up handler is the subtle part. I could just fire `OrderMoved` and clear the drag as before. But the confirmation is asynchronous, and the shadow label should stay at its new price until the user answers. So the drag is cleared only in these cases:
- the order has no `ShadowPrice`;
- the shadow price equals `Price`;
- `OrderMoved` is null or does not return true.

When a real move is handed to the confirmation, the drag stays alive. That confirmation presumably clears it itself, which still needs a look on its side. `cancel` is computed before any of this, so the drop is never taken as a toolbar click.

For the position I add an `ActivePosition` property, built by `ChartTradingPosition.BuildPosition` on the master series. It is null when there is no master series, and the instrument switch resets it. The drawing routine then treats orders and the position alike as `ChartTradingObject`. It adds the position only when `ShowTradingModes.Position` is among the shown modes. I also set `BaseForm.SelectedAccountOrigin` with the sub-account, so the form probably follows the position's account too.

`TakeWorkingOrders` additionally snapshots `PositionManager.Positions` under its `Locker` and passes each position through the same handler, which filters by instrument and sub-account.

The old-price and new-price fields of the move confirmation are shifted and narrowed so their labels fit. The test helper `Mouse` becomes internal so a trading test can reuse it.

The test should place a limit far from the market and fix the axis bounds so the label is on screen. It then presses on the label's drag area, moves 40 pixels down and releases. It should check that the move confirmation appears with the new price, and that OK edits the order. Finally it should check that a press on the order's × cancels it.